The ten-draw gacha test only checks that each received item's bag amount is at least what it held before plus the pack amount. That passes when the bag gains too much, or when the same item arrives twice and is counted only once. It also ignores item caps. The test should assert the exact amount each drawn item ends at, with caps applied, as other reward tests should.

Today the test snapshots `data.bagService.items` into a dictionary keyed by item id. After the ten-draw it loops over every acquisition pack except SHOP_COIN and asserts the new amount is at least the old amount plus that pack's amount. Each pack is compared on its own against the original snapshot, so two packs of the same item are never summed. Because the check is a ">=", surplus goes unnoticed, and an item whose total would pass its limit gets no precise expectation. The same loose pattern turns up in the mine, infinite and angel-eye tests, so a shared helper fits better than a private fix here.

I'll give `GameRun` two helpers. `BagAmounts` takes the snapshot. `AssertAddedToBag` folds the packs in order into a copy of that snapshot. It caps each running total at `ItemData.limit` when the item has a positive limit, then asserts equality per item. This test then calls both helpers with the same pack filter as before, still excluding SHOP_COIN, probably because the shop coin is credited separately. The edge cases are a repeated item id, an item absent from the snapshot (it starts at zero), and items near their limit. The test should pin down exact final amounts and fail on any surplus. The partner, holy-treasure and label assertions stay as they are.